The drawing and results code is being moved off the older project-information and graph-settings types and onto the newer ones. Other routines already take ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.GraphSettings. Among them are UpdateExcavationStages, DrawPlan and the helical pile table builders. The lateral-only excavation stage drawing and the two helpers that shift project-info and graph-setting boxes still expect the old ProjectInformation and GraphSetting types. Callers that now hold the new objects cannot pass them in. These entry points need to accept the same types as the rest of the drawing code so the migration builds and stays consistent.

UpdateExcavationStagesOnlyPileLateral draws the stage picture for a lateral-pile-only view. It takes a long list of ByRef arguments, and two of them are MyI As ProjectInformation and MyG As GraphSetting. Move_ProjectInfo and Move_GraphSetting in the same module translate a box by DX and DZ. Move_ProjectInfo shifts P.Left and P.Right by DX, probably with a matching Z shift below. Move_GraphSetting shifts G.Xmax and G.Xmin the same way. Both take the old types. The sister routine UpdateExcavationStages, DrawPlan, Plan_Scales, DrawPlan_Rect and the helical results routines are all moving to ProjectInfoHelper.ProjectInfo2 and GraphDrawing2.GraphSettings. That leaves these three signatures as a type mismatch at every call site that now builds the new objects.

The fix is to change only the parameter types and keep the names, the order and the ByRef passing. This is the narrowest change, and it matches how the other files are being handled. One alternative is to add overloads or conversion shims between the old and new types. I'd rather not: with ByRef, a converted copy would not carry changes back, so mutations made by the Move_ helpers would be lost. A wrapper like that would also keep two types alive for the same concept. The bodies touch Left, Right, Xmax, Xmin and probably other fields. I still need to confirm that ProjectInfo2 and GraphSettings expose members with the same names and writable types. That matters especially in the roughly 600 lines of the drawing routine, which reads MyI and MyG in many places. If either new type is a structure rather than a class, ByRef still passes the caller's variable, so the in-place moves keep working.

Callers of UpdateExcavationStagesOnlyPileLateral, Move_ProjectInfo and Move_GraphSetting have to hand in the new types. I need to look for any remaining places that build ProjectInformation or GraphSetting and pass them here. One case to note is DrawTorqueGraph, which now takes MyGS as GraphSettings but still declares a local MyGrdPrms As MODgraphs.GraphSetting. Code that mixes the old and new types like that needs a look to make sure nothing tries to pass an old GraphSetting into these routines.

For tests, I want three checks. First, Move_ProjectInfo and Move_GraphSetting shift Left and Right, and Xmin and Xmax, by exactly DX, and the caller sees the change through ByRef. Second, drawing a lateral-only stage with the new settings objects gives the same output as before for a known section. Third, the project compiles with no implicit conversions left around these call sites.